The migrator's source reader uses names that misdescribe what they do. The SQL constants used to fetch the last Pomodoro tag and the recent searches are named as though they read from user tag and user search tables. In fact both read a JSON value from the CollectorSetting table by setting key. The data reader helper that returns a nullable DateTime is named "GetDateTestOrNull", which looks like a typo. These names mislead anyone reading or extending the migration code. They should say what each query fetches and what the helper returns. Behaviour must not change.

Right now the source side gets the last Pomodoro tag through TargetCoreDatabase.SelectJsonFromUserTag and the recent searches through TargetCoreDatabase.SelectJsonFromUserSearch. Both constants are "SELECT TOP(1) ValueString from 'CollectorSetting'" with Business = 0 and a SettingKey of either 'LastPomodoroTagJSONData' or 'RecentSearchesJSONData'. "UserTag" and "UserSearch" suggest tables that these queries never touch. A reader has to open the constant to learn that both simply pull a JSON setting value. The doc comment above them says they return source settings JSON read from the source database, and the names should agree with that.

I'll rename them after what they return: SelectLastPomodoroTagJson and SelectRecentSearchesJson. Those names line up with the GetLastPomodoroTag and GetRecentSearches methods that use them, so caller and query read as a pair. The SQL text stays exactly as it is. Each method keeps its structure: take the string, open a connection, read the JSON, close the connection, then deserialize. The comment about never holding the database open during JSON parsing still applies unchanged.

The second problem is the SqlCeDataReader extension GetDateTestOrNull. Its body returns null when IsDBNull(ordinal) is true and otherwise returns reader.GetDateTime(ordinal). It is a nullable DateTime getter, and "Test" looks like a slip for "Time". Next to GetDoubleOrNull, which is used in the same constructor call, the mismatch stands out. I'll rename it to GetDateTimeOrNull and leave the body alone. I considered keeping the old name as an obsolete forwarder. It is only an extension in the shared database helpers, though, so a clean rename is simpler and leaves no confusing alias behind.

In this file the helper appears in two readers. One builds the tag source instance documents and reads StatusTime, LastUpdatedTime, LastAvailableTime, LastSuccessTime and the fetched, occupied and date-time from/to timestamps. The other builds SourceTagSourceInstanceCacheDocument and reads StatusTime, LastAvailableTime, LastUpdatedTime and LastSuccessTime. Every one of those calls has to switch to the new name. The column names, the ordinal lookups and the argument order must stay the same, so no field gets swapped by accident. Since the extension lives in a shared namespace, other projects probably call GetDateTestOrNull too. I need to search the whole solution for both old constant names and the old method name before building. A missed caller is a compile error, not a silent fault, so the build itself is a good check.

Null handling must not change. A DBNull column still becomes a null DateTime?, and any other value still goes through GetDateTime. The helper takes an ordinal and not a column name, so callers keep using GetOrdinal. The behaviour of a missing column is whatever GetOrdinal does today.

This is a pure rename, so tests mostly need to confirm nothing moved. Worthwhile checks are that GetDateTimeOrNull returns null for a NULL column and the stored value for a populated one. The two renamed constants should still match their original SQL text, including the SettingKey values. Migrating a sample source database should yield the same Pomodoro tag, recent searches and tag source instance data as before.